SpinGame and OnlineGame each carry their own copy of the text prompt: the same button-word table and the same read loop. The only differences are the leave button each one wires up and a heading on the first line. Keeping two copies in step is error-prone. Any fix to how typed commands are handled has to be made twice. I want one shared prompt, and the console behaviour and messages should stay exactly as they are today.

Right now SpinGame.Prompt prints the table, builds a dictionary that maps words like "check", "half" and "allin" onto ActionUI.BaseLogic's buttons, and lists the interactable ones plus "leave". It then loops reading lines. A null line prints "(end of input: the clock runs on)" and returns false. "leave" invokes LeaveButton. An unknown word prints the full key list. A disabled button says so, and an enabled one gets clicked and the method returns true. OnlineGame does the same thing with CloseButton, and it prefixes "<player> to act. " to the buttons line.

I'll move the dictionary and the loop into SceneKit as static helpers. They take the reader, the writer, the BaseLogic, the leave button, and a heading string that is prepended to "Buttons: ". SpinGame passes an empty heading, so its output is unchanged. I'm choosing a parameterised heading over a callback because that prefix is the only real variation. SceneKit needs System.IO and System.Linq. Both Buttons() helpers go away. A test should check that SpinGame's first line is still "Buttons: ...". It should also check that null input returns false, that leave clicks the right button, and that disabled or unknown words keep the loop going.